The attribute panel's SetSound, SetText and SetTexture methods each require a GameObject argument. Code that only wants the panel redrawn, with nothing in particular to pass, has to invent one. These methods should also be callable with no argument, just like a plain refresh.

Today SetSound, SetText and SetTexture on AttributeUI all take a mandatory GameObject obj. Each one starts by deactivating every child of prefabGrid before it rebuilds its section. Some callers, probably UI buttons or the scripts being stubbed out around this work, want to trigger that rebuild with nothing to pass. They can't do it while the parameter is required. The smallest fix is to give obj a default of null in all three signatures. Existing callers that pass an object keep the same behaviour. I'm choosing this over adding separate parameterless overloads, because overloads would duplicate the methods and can make Unity's event binding ambiguous.

The edge case is the body: wherever obj is dereferenced, a null now reaches it. I still need to check each method for obj usage and guard it. A test should call each of the three with no argument and with a real object. It should assert that the prefabGrid children are deactivated and that nothing throws.